Some local variables in this service file have cryptic names. One holds the current count stored for a rectangle ID in a strip's ID list. Another holds the measure of a plan's first cut, which decides whether a cut exists. Readers cannot tell what these values mean without tracing them. They should have descriptive names so that the counting and rest-length logic reads clearly. Behaviour must stay exactly the same.

Two spots in this file use opaque temporaries. In the strip-building code, when `streifen.IdList` already has the key, the code reads the stored value into `iddi`. It then removes the entry and adds it back with that value plus one, so `iddi` is really a piece count. In the two rest-piece blocks, `hss` takes `plan.SchnittList[0].Mass` after a null and `Any()` check, and `hasCut` is set to `!hss.Equals(0)`. So `hss` is the first cut's measure. I plan to rename them `pieceCount` and `firstCutMeasure`, which matches the descriptive renames happening in the sibling files.

This is a naming-only change, so every expression stays as it is. The `ContainsKey(temp)` check, the lookup, remove and add on `i`, the `Equals(0)` comparison and the guards do not change. Because both names are locals, no callers are affected. Each name appears in two parallel blocks, so I must rename all four occurrences the same way, or the build breaks. I also need to confirm the new names do not clash with anything already in those scopes. Separately, the ID-list block checks the key `temp` but reads and rewrites the key `i`. That deserves its own look, and I leave it out of this rename. A test would only need to confirm unchanged output: an existing ID's count goes up by one, and `hasCut` is false exactly when the first cut's measure is zero.